The private field m_CachedColor has a misleading name. It is not a cached sprite colour. It is a fixed per-second step that only lowers alpha while the fire hose touches the object. Rename it so its role is clear to readers and there is no confusion about caching.

While a collider tagged "FireHose" touches the object, and both m_IsActive and FireHose.isActive are true, the contact handler subtracts m_CachedColor * m_Speed * Time.deltaTime from the sprite colour. The field holds (0, 0, 0, 0.1), so the subtraction only lowers alpha. Once alpha is at or below 0.7, the RGB is reset to white. The name "cached colour" suggests a saved copy of the renderer's colour that might get restored later. That misleads anyone reading the red-pulse or restore logic. The value is really a constant decrement, and the existing comment already has to explain that.

I'm renaming it to m_AlphaStep and updating the comment that names it. Splitting it into a float alpha delta would also work, but that changes the arithmetic, and I want this to be purely a rename with identical behaviour. The field is private and not serialized, so no inspector data or other scripts depend on its name. I still need to check the rest of the file for any other uses of it.